The import console tool hides failures. When the import or the output report throws, it prints the exception name and message and carries on, so a broken run looks much like a working one. Warnings raised while the report is built are listed apart from the main status summary and are missing from its error and warning counts. The tool also dumps every record and memo file it finds in the company folder, which buries the useful output. I want exceptions to stop the run, the report to be part of the normal run with its messages in the one summary, and the record dump gone.

Right now the entry point wraps `import.Import(middleGroundFile, companyPath)` in a try/catch that only prints "Import ended with …". It then prints the status counts and the error and warning messages. After that it builds an `XmlFileSource`, takes a snapshot of `Status.Messages`, and calls `import.OutputReport().CreateReport(...)` inside a second try/catch. It prints any new error and warning messages with an "OutputReport" prefix. Finally it loads each `*.xml` in the company folder with `XDocument`, lists a fixed set of fields per `Record`, and lists the files in the sibling MEMO folder. All of that is scaffolding for investigating failures, and it now gets in the way of reading the real result.

The catches let the run carry on when parts of it failed, so we could still see what came after. Elsewhere I am fixing the causes. COM release loops now check `Marshal.IsComObject` before calling `ReleaseComObject`. Attachments get a proper importer, backed by a `Folder` implementation that copies or moves files. The customer and supplier `AccountRef` setters now set `ExpRef`, so contact-name truncation warnings name the right account. With those fixes in place, an exception from import or reporting is a real defect. It should propagate and end the process, not become a line of text.

I could keep the catches and set a non-zero exit code instead. That still keeps two places that handle failure. It also keeps the snapshot-and-`Except` trick, which depends on message equality and ordering. It is simpler to call `CreateReport` right after `Import` and before the summary. Then the existing `Count(StatusMessageSeverity.Error)` / `Count(StatusMessageSeverity.Warn)` line and the message loop probably cover the report's warnings too, with no second listing. The record and memo dump goes, and so does the `System.Xml.Linq` using it needed. The trial balance section that follows stays as it is.

There is one ordering point to check. `XmlFileSource` is now built after the import returns, just before the report, which matches the old order. If the import throws, no report is attempted, and that is what I want. If `CreateReport` throws, the status summary is never printed, so I lose the warnings gathered so far on that path. I accept that, because the stack trace says more. The summary now mixes import and report messages without a prefix, so anyone who read the old "OutputReport" lines should know they are folded in.

For tests, a run on a good middle-ground file should finish with no exception. The summary counts should include a warning that only the report raises. A long contact name on a customer or supplier should produce a truncation warning that carries the account reference. A run that throws inside import should end the process with the exception rather than print "Import ended with" and continue.